The post-sabotage hook in the recorder checks whether recording is active twice, in two separate guarded statements. That makes a simple handler harder to read and easy to get out of sync. It should check once and bail out early, with behaviour unchanged.

Right now DepoisDaSabotagem makes two separate checks of Gravando. One adds a non-null, not-yet-seen system to _sabotados. The other writes a "sabotagem" line through Linha with the source's PlayerId (or -1), the system name passed through Txt with an empty-string fallback, and the source tag "gancho". Nothing is actually broken. But the repeated guard is noise, and anyone adding more work here would have to remember to copy it again. An early return when Gravando is false puts the guard in one place. After it, the dedup-add and the log line run without conditions.

Behaviour must stay the same. A null system is still skipped for _sabotados and still logged as an empty string. A null source still logs -1. Duplicates are still logged but not re-added. A test should cover two cases. With recording off, it should check that nothing is added or written. With recording on, it should check that a repeated system appears once in _sabotados and twice in the output.